Several game test classes, the lab tests among them, each keep their own copy of the same helpers: finding the game manager, looking up a room or a monster, placing an item with its worker as the save loader does, clicking a world object, filling a lab flask. The copies have drifted apart. The lab tests' placement picks its cell from how many items the room already holds, and it skips production registration, which the save tests' version does. Each helper should exist once and be shared by every test class, so the tests set up the world the same way and a fix lands in one place.

Today LabTests defines its own static Manager, Warehouse, Room and Monster lookups, a Staff helper, a ClickWorld that always takes an explicit wait, and a Fill helper for the flasks. SaveTests and TutorialTests carry near-copies of the same things, and SaveTests also has a Shown label reader. GameTestBase is the natural home, since every one of these classes already derives from it. So I move Find<T>, Manager, Room, Monster, Shown, Repair, ClickWorld with a default wait of 1.5 seconds, Fill and Staff into the base as protected members, and delete the local copies.

The two Staff versions differ, and I have to pick one. The LabTests version sets the x cell to grid.PlacedItems.Count, names the item item plus cell, and never calls Manager.TryRegisterProductionItem. The SaveTests version takes x as a parameter defaulting to 0, names the item room, dot, item, x, registers the item with production, and returns the PlacedItem. I keep the SaveTests shape. An explicit x says where the item goes instead of hiding it behind a count. Including the room in the save id keeps ids from colliding across rooms. Registration is what the save loader actually does, and the helper claims to copy the save loader. I also give role a default of null, because several calls only want the item.

That choice changes one call in LabTests. OpenMutationLabWithZombie puts a Terminal, then a Cradle, into Lab_Gothic. Under the old rule the Cradle got cell 1, and now both would land at x = 0 unless I say otherwise. I pass 2 for the Cradle, probably so it sits clear of the Terminal's footprint. I still need to check the Terminal's FootprintSize to be sure 2 is free and inside the grid. The employee id also changes, from role plus count to role plus x, which is still unique here.

Registration adds production-side side effects that the lab tests did not have before. For a Terminal or a Cradle this is probably harmless, but I'll watch that the mutation and selection flows still start and finish as before.

Everything else in LabTests is mechanical. Object.FindFirstObjectByType becomes Find<LabMonsterUnlockRegistry>, Find<LabSelectionController>, Find<LabMutationResearchRegistry> and Find<LabCapsuleUnlockRegistry>. The ClickWorld calls that passed 1.5 drop the argument. Fill's flask click keeps its shorter 0.5-second wait. Warehouse stays a per-class static, now built on Find, because only some classes use it.

In the other classes, SaveTests loses its copies and its now-unused EventSystems import. Its PointCell helper is replaced by Game.Point with a "room x y" name, the same form TutorialTests already uses. TutorialTests loses Manager, Monster and Repair. The base file needs System.Linq for Shown and Landenia for the game types. No new test is needed. The existing lab, save and tutorial tests are the check that sharing one Staff does not shift placement or staffing. The ones to watch are the research, prestige and closing flows in LabTests, and the save round-trips, which now use the same save ids they used before.